The method that reports several fish hit by one shot builds its payload in a local named `par2`. The name says nothing about the contents, a JSON-style array of fish IDs, so readers must trace the loop to learn it. Give it a descriptive name and keep behaviour identical.

When `hittedFish` is non-empty, the code starts a string with "[", appends each element's `ToString()`, puts a comma after every element except the last, and closes with "]" after the last. The result, something like [9,22,11], is passed as the fourth argument to `SendSocketRequestData("2", "5", shootId.ToString(), ...)`. The only problem is that the variable is called `par2`, which reflects its position in the call rather than what it holds. I'm renaming it to `hitFishJson` at every use in this block, including the call site. I'm not rewriting the loop with `string.Join` or touching the misspelled `hittedFish`, so the change stays a pure rename.

The variable is local, so nothing else in the file or project refers to it. The output must not change: a single fish still gives [n], and the empty-array guard still sends nothing. A test should check that input such as 9, 22, 11 still produces exactly [9,22,11] with no spaces.